In build mode, tapping a placed part should bring up the rotation button over it, but today both showing and hiding that button throw "not implemented" (B6). The button has to appear over parts that can be rotated or flipped, and hide on demand, so that players can turn pieces such as rails.

At the moment RotationButton.Show and HideImmediate are static stubs that throw NotImplementedException("B6"), so any caller crashes. Because callers reach the button through static methods and never hold a reference, I'll keep one static instance. Awake sets it and deactivates the object so the button starts hidden, and OnDestroy clears it so a reloaded scene doesn't leave a stale reference. I prefer this to searching the scene on every call.

Show has to do nothing when there is no instance, when the part is null, or when the part can neither rotate nor flip (CanRotate, CanFlip). Otherwise it places the button at the screen point of part.Transform.position, worked out with Camera.main.WorldToScreenPoint, and activates it. HideImmediate only deactivates the button, and only if an instance exists. The B6 test should check that tapping a rail turns it and that a curve flips. A check that the button stays hidden for a part that can neither rotate nor flip would also be worth adding.